In the Monastery primary 014 mission, the background subscript that keeps Enemy03, Enemy05 and Enemy07 turning crazy on alert never stops. Once the squad marks those three for the sync shot, they get made non-crazy, but the subscript can flip them back on its next tick. The sniper spawn can also run before its model resource has finished loading. Both should behave reliably.

SubScript runs a while(true) loop that calls TurnCrazyOnAlert for Enemy03, Enemy05 and Enemy07 every frame. When StartSyncShot succeeds, the main script calls DisableCrazyOnAlert(0) to make them non-crazy, but the loop keeps running and will probably re-enable the behaviour straight away. That defeats the sync-shot setup. I'll have the loop check a mission bool each iteration and exit once it is set. In the sync-shot branch I'll set that bool just before DisableCrazyOnAlert. A plain flag read through GetBool/SetBool fits the existing DesignLib helpers and avoids tracking and stopping the coroutine from outside. If the loop is in the middle of a frame when the flag flips, it may still make one more TurnCrazyOnAlert call. I should check that DisableCrazyOnAlert running in the same step still wins.

Separately, Spawn for Enemy08 with "Male_Enemy_Sniper_A" can run before that resource is loaded. I'll yield each frame until IsResourceReady reports it. A test should confirm two things. First, the three enemies stay non-crazy after the sync shot. Second, the sniper spawns correctly even when loading is slow, with the 2 s combat delay now counting from the actual spawn.